Several tests place a graph tool (a distance, a bubble, and each tool in the button loop) by repeating the same steps: press the tool's button, then press, drag and release the mouse on the graph, then read the newest drawing from the graph's private list. The copies have drifted slightly, and one picks the drawing by filtering on its type instead of taking the newest. I want that gesture written once, so every test places a tool the same way. Future tool tests should then be short, and the tests' behaviour should otherwise stay as it is.

Today the placing of a tool appears at four call sites. Each one calls `Appelle` on the view with the tool's event name and `EventArgs.Empty`. It then sends `EventMouseDown` at the start point to the `POAfficheGraphe`, followed by `EventMouseMove` and `EventMouseUp` at the end point. Three of the sites then fetch the drawing through `Champ(t_g, "m_Dessins")`, cast to `List<POBaseOutils>`. The loop over `t_poses` does not fetch it. It checks the count and type through its own `t_dessins`. The distance tests and the picture test take `.Last()`. The bubble test instead uses `.Single(d => d.GetType().Name == "POOutilBulle")`.

As it stands, any change to how a placement is simulated has to be made four times. I'd rather have one private static helper, `PoseOutil`, next to `Points` and `Centre`. It takes the `POGrapheAcquisition` view, the tool's event-handler name, and the two window points. It gets the graph from `_vue.Graphe`, replays the button click and the down/move/up sequence exactly as the copies do, and returns the last entry of `m_Dessins`. Returning the drawing suits three callers directly. The loop can ignore the return value and keep its existing count and type assertions, which still fail clearly if the placement did not add anything.

I considered two other designs. One was a helper that only performs the gesture, with each caller reading `m_Dessins` itself. That would leave the reflection and the cast duplicated, and those are the noisiest part. The other was a helper that takes the graph and the view separately. Every caller already reaches the graph through the view's `Graphe` property, so asking for both would only invite mismatches. In the picture test, passing the view once also removes the double call to `VueAcquisition(t_f)`.

The bubble test needs care. `Single` with a type filter asserted two things: that a bubble exists and that there is exactly one. Taking the last drawing loses the type check unless I restore it. So I'll assert that the returned object's type name is `POOutilBulle` before the test goes on to set the pen colour, dash style and thickness. The uniqueness part goes away. That seems acceptable, because that test starts from a fresh acquisition view and places a single tool. Probably nothing else was in the list, but I should confirm that the view does not pre-seed drawings.

On edge cases: if a tool's button name is wrong, or the gesture is rejected, `Last()` could return an older drawing, or throw on an empty list. In the loop the count assertion guards against this. In the distance and picture tests, the checks on `Points` coordinates and on the measured deltas would catch a wrong object. The helper must keep the move and the release at the same point, as every copy does, so tools that depend on the drag length behave identically. It must also keep the `EventArgs.Empty` button click on the view rather than on the graph.

No production code changes. The tests themselves are the check. The loop must still see the count grow by one and the expected type name for each entry. The distance test must still read its first point's X before the unit change. The bubble test must still get a `POOutilBulle`. The picture test must still measure roughly 3 by 4 graph units. If all of these keep passing unchanged, the helper reproduces the old gesture faithfully.